In the project conversion results form, double-clicking a row in the results or info lists does nothing, and the context-menu commands for going to or opening a compiler error, note or problem do nothing either. The handler routines exist and call the navigation and open routines, but nothing triggers them. Users should be able to double-click an entry to jump to its location, and use the menu commands to go to or open the selected compiler error, note or problem. Without this, the only way to reach a problem location is the help link.

In this form, NoteLocation_Click, CompilerErrorLocation_Click and the six menu-item routines (GoToCompilerErrorLocationMenuItem_Click, OpenCompilerErrorMenuItem_Click, GoToNoteLocationMenuItem_Click, OpenNoteMenuItem_Click, GoToProblemLocationMenuItem_Click, OpenProblemMenuItem_Click) all have the right event signature and delegate to GoToNoteLocation, GoToCompilerErrorLocation, OpenCompilerError, OpenNote, GoToProblemLocation and OpenProblem. None of them has a Handles clause, though. Nearby routines such as ProblemLocationLink_LinkClicked (Handles HelpLinkLabel.LinkClicked) and ProblemSplit_SplitterMoved (Handles DetailSplit.SplitterMoved) do have one, and those work. So the cause is simple: the eight routines are never connected to any control event, and the user actions they are meant to serve do nothing.

Two fixes are possible. I could add AddHandler calls in the constructor or Load, or I could add Handles clauses on the methods. This form already uses Handles for its other events, so I will do the same. It keeps each routine next to the event that drives it, and it needs no change in the designer file, as long as the controls there are declared WithEvents. That still needs a check, because Handles will not compile on a control that is not WithEvents.

The routines attach as follows. NoteLocation_Click goes to ResultsListView.DoubleClick and CompilerErrorLocation_Click goes to InfoListView.DoubleClick. The six menu routines go to miCreateCSRuleFromVBError, miCreateVBRuleFromCSError, miUndo, miRedo, miIgnore and miRetry, in that order. These control names read unclearly next to the handler names, so before settling I want to confirm in the designer which list view shows notes and which shows compiler errors. I also want to see what text each of those menu items actually shows, so that each command reaches the routine it is labelled for. If a field is not declared WithEvents, or one of these controls is also wired by an AddHandler somewhere else, the routine will not compile or will run twice.

There are edge cases. A double-click on empty space in a list view, or a menu command with no row selected, now reaches GoToNoteLocation or GoToCompilerErrorLocation when it did not before. I need to check that those routines, and the Open routines, cope with an empty selection rather than assuming a selected item. The open routines build frmNote, frmProblem and similar dialogs from ProjectId and ViewId, so a missing selection should not pass a stale id to them.

A test should check three things. Raising DoubleClick on each list view calls the matching go-to-location routine. Clicking each of the six menu items calls the routine named for it, and only once. Doing any of these with nothing selected raises no exception and opens no dialog.